The decoration loader in CDataManager no longer builds. It still sets the decoration type for "egg" entries from an old enum member of CDecoration that the reworked decoration types no longer provide. Egg decorations from level data should load with the correct type again.

When CDataManager reads a decoration node, it takes the "id" attribute and, for "egg", sets decorConf.decorationType from CDecoration.TYPE.EGGS. It then parses timeBetweenWaves and cadenceNpc. CDecoration's types are probably now exposed as DECORATION_TYPE with members like TYPE_EGG, so the old reference no longer resolves. The fix is to point the assignment at CDecoration.DECORATION_TYPE.TYPE_EGG, keeping the int cast because decorationType is stored as an int. I'm not adding a mapping layer for a single id; the existing if chain stays as it is.

iIndexType is still initialised from CLevelManager.LEVEL_ENEMIES_TYPES.NUM_LEVEL_ENEMIES_TYPES, which CLevelManager now defines, so that line compiles. Other places that reference CDecoration.TYPE probably need the same rename, and I should search for them. A test should load an "egg" decoration node and check that decorationType equals the int value of TYPE_EGG, and that the wave timing fields are still parsed.